The update installer records an update level as installed even when its install script fails, and a script that writes a lot of output can hang the installer. A failing script should leave its level pending, log the failure with its exit code, and keep the error visible on the launcher label rather than a success message.

Right now the installer starts the install script with standard output redirected and then only calls WaitForExit. Nothing reads the pipe, so a script that writes enough output probably fills the buffer and blocks, and the installer waits forever. After the wait, the exit code is never checked. The code writes "Update N has been installed" and calls PutUpdateLevel whatever the script returned. The finally block also resets lblLaunchMain to a success text on every pass, which wipes out the error the catch block just set.

I'll read standard output to its end before waiting. That avoids the deadlock without needing async handlers. Then a nonzero ExitCode throws, so the existing catch logs the message and sets the label. I'll dispose the Process as well. I'll track whether every level succeeded and only set the success label after the loop when they all did. The test should build a zip whose script prints a lot and exits with 3, then check that the level stays pending and that the event log contains "exited with code 3".